The first level's TNT blast frees only two unbreakables, so the opening combo is 2. That is below the minimum of 3 for a combo shake, so new players never feel it on level one. The first level should hold three unbreakables, one more than now, and the tests that depend on that layout should reflect it.

The first layout row ".BTB." will become ".UTB.", which puts an unbreakable to the left of the TNT. The level then counts three targets, and the blast drops all three for a combo of 3, so the combo shake follows the TNT's own shake. The level tests need their counts and scores updated for this. In the boss test, the auto-mode run taps at 505 1200 and then at 575 1200, and the first tap now reaches the left unbreakables. That test currently waits for exactly two target drops and asserts that every drop lands between 1 and 2.05 s after the final hit, with y above 0. With the extra unbreakable there will be three drops.

The first freed unbreakable is released before the final hit, so its 5-second watch is not cut short and it has probably reached the floor by the time it drops. I will wait for drops.Count == 3 and assert that exactly one drop has y below -7. The 1 to 2.05 s window will then apply only to the drops still in the air (y > 0). This pins down both behaviours: the final hit still shortens the watch for flung unbreakables, and a piece freed earlier settles on the floor. The other boss-test checks (shot count range, auto-mode power, final target hit) stay as they are. The comment should be reworded to match.